A hardware key long press sometimes fires without the key being held long enough. If a key is released and pressed again quickly, the timer left over from the earlier press can fire the long-press event early. A long press should only fire for the press that is still going, a full trigger interval after it began.

On key down, the handler stores the keycode in _pressedKeycode and resets _hasLongPressedEventFired. It then starts a one-shot timer through Device.StartTimer, LongPressTriggerTime milliseconds later, which calls LongPressedTimerCallback. A started timer can't be cancelled, so every key down leaves a pending callback. If the user taps, releases and presses again inside the trigger window, the first timer fires while the second press is active. The callback probably checks only the current key state, so it sees a held key and fires a long press too early. Comparing keycodes won't help, because the same key is usually pressed again.

My fix is to give each press a sequence number. I keep a counter field, increment it on key down, and capture the value in the timer lambda. The lambda calls LongPressedTimerCallback only when the captured value still matches the counter. Otherwise it returns false, so a stale timer stops without repeating. I still need to check that key up doesn't depend on the timer running. A test should do a press, release and press inside the trigger window and confirm no long press fires until the second press has lasted the full interval.